When music is muted and a new background track starts (for example the battle BGM), it plays at the stored music volume instead of staying silent. Muting should keep any music started afterwards silent until the player unmutes, so mute holds across track changes.

Right now `ChangeMusicVolume` only stores `m_musicFactor` while `m_isMusicMute` is set. But every play path in `AudioManager` (the BGM play method, `PlayBgClip`, and the one that always uses the BGM channel at index 3) passes `m_musicFactor` straight to `PlayBgm`. So a track started during mute comes up at full factor. The fix is to pass 0 to `PlayBgm` when muted at each of those three call sites. I'd rather not overwrite the stored factor, because unmuting is expected to apply it again. I also need to update the comment in `ChangeMusicVolume` so it says that music started while muted plays at 0 and that unmuting applies the stored factor.

The test will mute, start "bgm_battle.ogg" with a short fade, and wait until channel 3 is playing. It then waits a little longer so any fade-in has settled, and asserts the source volume is exactly 0. It unmutes in a finally block so a failure does not leak mute state into other tests, then stops the track.